In the arena scene the first-person camera has no reaction to the player being hit or killed. When a player takes bullets or dies, the first-person view should show damage feedback: vignetting for hits and a grayscale view on death. The death scenario in the combat tests should be able to check that both effects are active once the local player is dead.

Cameras builds the gameplay options controller, then calls View for FirstPersonCamera and ThirdPersonCamera. View adds the camera component under root, creates a lens through Lens as cameraGO, and puts two MouseLook components on it for the X and Y axes. It returns nothing, so the caller has no way to reach the lens afterwards. Hit and death feedback is a per-lens image effect, so it belongs on the first-person cameraGO, but that object is only visible inside View. I'll have View return T. That keeps the helper generic and lets the first-person call add the hit handling inline, rather than special-casing the camera type inside View or searching the hierarchy by name. The third-person call just discards the return value.

On the first-person lens I'll attach CameraBulletHit and give it a Vignetting component and a GrayscaleEffect on the same GameObject. Vignetting probably needs its vignetteShader set to avoid null handling, so I'll assign a fresh Shader. In the combat test, after the local player dies, I'll find FirstPersonCamera/Camera, get its CameraBulletHit, and assert that vignettingEffect and grayscaleEffect are both enabled. That test also no longer uses the System.Collections import.